Several operations that act on more than one record at once appear to go wrong when the records share an input. Moving a batch of building applications to a new status or process step, with one status log entry supplied for the whole batch, may not give every application its own log entry and new state. Filling linked sites from a parcel that has two addresses may not save both sites. Deleting two plan copies one after another may leave a log or the record behind. Each record in a batch should end up exactly as if it had been handled alone.

The bulk path is UpdateStatusMilestoneForMultipleApplications. It takes an ArrayList of application keys, one IStatusLog, and a flag that appears to choose between a status-only update and a move to the ProcessState set on the calling object. The worry is that the single status log object gets written once and then reused, perhaps with a key already assigned, so the second application either loses its entry or the call fails. A similar pattern probably affects FillLinkedProperties: a parcel with two AddressParcelLink rows should give two linked sites, but something may collapse them or reject the second on Update. The same goes for deleting plan copies that each started a log.

The fixes themselves belong in the business code, which still needs a close look. I want to pin the intended behaviour first with tests in this file, and with one in the plan copy tests, and not reason only from the implementation. I drive everything through the public operations a caller would use: the bulk update, FillLinkedProperties, and Update with ProcessCollectionsRecursively switched on. I do not reach into the collections directly, because the complaint is about what gets persisted.

For the bulk test I create two applications of the same type, then make two calls with fresh status logs. The first uses the HOLD status and true. The second sets ProcessState to REVIEW and passes false. After that I reload each key and assert the state code is REVIEW and that StatusLog has 3 entries. The 3 presumably counts what the application already holds after loading plus one entry from each bulk call, and that number should be checked against what loading produces. Having two keys is the point: one key would hide any reuse of the shared log.

For linked sites I build a parcel, add two addresses each linked to it, assign the parcel to a fresh application, fill the linked properties, update, and assert that the reloaded application has 2 LinkedSites. For plan copies I add two, start a log on each, delete both, and check that each log trail is empty and that each load returns no data.